Deleting a comment only removes the comment and its direct replies. Replies to those replies stay behind as orphans, and with a parent-child foreign key the delete can fail. Deleting a comment should remove its whole reply thread, at any depth, in one go.

Right now the delete method fetches comments whose CommentsID equals commentID, or whose ParentCommentsID equals it, with CommentTypeID 1. It orders them newest first and removes them one at a time, calling SaveChanges after each. That catches only one level of replies, so grandchildren are left pointing at a parent that no longer exists. The order also does not ensure that children go before their parents.

My plan is to start the list with the root comment and walk it breadth-first. For each entry I append its direct children, so the list grows while I loop over it by index. Then I reverse the list, so the deepest replies come first and each child is removed before its parent. I call SaveChanges once, so the whole delete succeeds or fails together. This costs one query per node, which should be fine for a comment thread. If the root is missing or is not type 1, the list is empty and nothing is removed. Tests should cover a three-level thread being fully removed, and an unknown id leaving everything in place.